The grid test form only has three text columns (code, name, quantity), so some grid behaviour can't be exercised. There is no check box column, so "at least one row must be checked" validation goes untested. There is no toolbar strip attached to the grid, so the buttons that move rows up and down are never covered. The test form should carry a bound check box column and a linked toolbar strip above the grid. Then these features, and grid-wide error checks over bound rows, can be pinned by tests.

Today GridForm binds a BindingList of GridRow (Code, Name, Qty, all strings) through bs to dgv, with three DataGridViewTextBoxColumnExBase columns. The grid sits at 10,10 with size 380×200, and txtAfter sits below it at y 220. Nothing in the row type can back a check box, and no ToolStripDataGridViewEx exists, so the tests can't reach IsMustCheck on a check box column or the tsbDown and tsbMostDown buttons.

I'll add a Boolean Target to GridRow and a DataGridViewCheckBoxColumnExBase bound to it by DataPropertyName, appended as the fourth column. Binding by property name rather than filling cells by hand keeps the pattern the other columns already use, and lets tests set Rows(i).Target and call bs.ResetBindings. The strip goes across the top at 10,10, height 25, with LinkDataGridView set to dgv. The grid then starts at y 40 with height 170, so it still ends at 210, short of txtAfter. I add tsg to Controls and leave the TabIndex values of dgv and txtAfter as they are. Target defaults to False, so a must-check column fails until some row is ticked. That is exactly the case to test.

Tests should pin three things. ErrorCheckAll fails with IsMustCheck set and no row checked, and passes once one row is checked. With up/down buttons enabled, the strip's down and most-down buttons reorder the bound codes. Automatic empty-row deletion on ErrorCheckAll removes the row from the bound list itself, leaving three rows. That last one needs the grid's removal path to go through the currency manager when a DataSource is set.